The agent cannot monitor Azure SQL Managed Instances. The other Azure services have data pipelines and subscription settings, but SQL Managed Instances have neither. Users want to configure SQL Managed Instance monitoring per subscription and have its checks collected and reported like the existing services.

The class in this file holds one monitoring union-type property per data pipeline, such as AIDiagnosticsType, StorageMonitoringType, AppServicesMonitoringType and FunctionsMonitoringType. Its summary indicates that a type is left unset when that pipeline doesn't apply. SQL Managed Instance monitoring has no slot here, so a collector for it would have nowhere to record its union type. I'm adding a SqlManagedInstanceMonitoringType property of SqlManagedInstanceMonitoringUnionType, placed next to the others in the same pattern. I'm not reusing an existing type because each service keeps its own Models namespace.

Other pieces have to land with this. SubscriptionSettings gets a SqlManagedInstances configuration with state, database, health, storage, CPU and worker limits, plus exclude filters and per-instance overrides. The union type and the collector also need to exist. Tests should check that the property serializes and deserializes alongside the siblings, and that it stays at its default when unset.